The home dashboard shows four metric cards: active students, classrooms, exam committees, and today's attendance. None of them is filled from the school database. The cards should show real counts, and they should refresh every time the user opens the dashboard. At a glance, a user should see the current enrolment, the classroom and committee totals, and how many attended today, with late arrivals counted as attending.

Today the dashboard has a parameterless constructor and never touches the database. It builds its cards and tracks them in _cards, and it already has a SetMetric helper that writes a value into a card by index. The data exists in the DbContext, but the page has no way to reach it. I'll have the page take a Func<PriroNorDbContext> factory, the same way the other pages are handed school.Context. I'll override OnActivatedAsync so the counts reload on each activation rather than once in OnLoad. That keeps the dashboard current after an import or a withdrawal elsewhere. Each activation opens its own short-lived context from the factory and disposes it, so no state goes stale.

Card 0 counts students with IsActive, so withdrawn or terminated ones drop out. Card 1 counts all classrooms. Card 2 counts all exam committees. Card 3 counts AttendanceSummaries dated today whose status is Present or Late. Absent rows and earlier dates are excluded. I compare against DateOnly built from DateTime.Today, and whoever creates DashboardPage probably needs updating to pass the factory. A test should import two classes, terminate one student, add one committee, and add attendance rows: Late today, Absent today, and Present yesterday. It should then expect the card values "2", "2", "1", "1".